The operator key settings (the AD1–AD9, W1–W3, G1–G3, S1–S3 and C1–C6 buttons, each with a visibility flag and a caption) do not end up in the operator key INI file. The load and save routines pass the INI directory where the file name belongs, so defaults are written to, and later read from, a bogus location. Edits to button visibility or captions therefore do not persist in the intended file and are not picked up on the next load. Loading and saving should both use the operator key INI file in the configured INI directory.

The load routine has two branches. When the file is missing, it writes defaults for every key group: VISIBLE is "True" and TEXT is the key's own name. It also fills the matching _OP_KEY slots at offsets 0, 9, 12, 15 and 18. When the file exists, it reads VISIBLE and TEXT back for each key, sets bVisible only when the string is exactly "True", and copies TEXT into sText. The save routine turns each bVisible into "True" or "False" and writes it with the text. Every one of these ifile.Read and ifile.Write calls passes _sIniPath as both the first and the second argument.

The second argument is evidently the file name, because a field called _sOPIniFile exists for exactly that purpose. Passing the directory twice means ifile ends up addressing a file whose name is the directory path itself. Depending on how ifile joins the two, it either writes somewhere unexpected or fails to write at all. In both cases the values never land in the operator key file.

The fix I want is to replace the second argument with _sOPIniFile in every read and write call, and leave the section and key names, the loop bounds and the index offsets alone. I considered building a full path once and reusing it. The ifile API already takes the directory and the file name separately, though, and keeping that shape keeps these calls consistent with how the rest of the class probably uses ifile. I also considered folding the five near-identical loops into a table-driven loop. That is a worthwhile cleanup, but it would mix a behaviour fix with a restructuring, so I am keeping this to the argument correction.

The branch choice, "file missing" versus "file present", depends on an existence check that sits before these loops, and I need to look at it. If that check already tests _sIniPath combined with _sOPIniFile, then after the fix the check and the I/O agree. If it checks something else, the defaults branch could run every time or never, and that needs to match too. Existing installations might also have a stray file created under the wrong name. It is harmless, but once the correct file exists the old values will no longer be read. I should also confirm that _sOPIniFile is assigned before the load routine runs. If it is empty, the calls would fail in a new way.

One edge case stays the same. A missing or misspelled VISIBLE entry reads as something other than "True" and hides the button, and a missing TEXT entry yields whatever ifile returns for an absent key. I am not changing that here. The write order and the "True"/"False" spelling also stay the same, so a file written by the save routine reads back consistently.

A test should start with no operator key file in a temporary INI directory. It should run the load and assert that the file now exists under the _sOPIniFile name with AD1–AD9, W1–W3, G1–G3, S1–S3 and C1–C6 sections, each with VISIBLE=True and TEXT equal to the section name. It should then change a few _OP_KEY entries' visibility and text, save, reload, and check that those exact values come back at the right indices. A final check should confirm that no file named after the directory path appears.